The comments in the return-file processing loop call the amount at columns 254 to 266 a rebate. They also say the processed total deliberately skips the paid amount. That misdescribes the field. Please correct the comments so they say that field is the paid amount.

Inside the loop, once strSacado is read, a line writes an item row, bumps bxa_super_recebimentos and adds to decVlTotalProcessado only when decValorAbatimento is non-zero. The comments around this call that value the rebate at columns 254 to 266. They also warn that the total adds the rebate instead of the paid amount at columns 153 to 165. That reads as if the total were knowingly built from the wrong field. In fact the field at 254 to 266 is the paid amount, so the logic is right and only the comments are wrong.

I'm only rewriting the comments. The condition, the insert call and the sum stay exactly as they are. The variable name decValorAbatimento is misleading next to the corrected comments. Renaming it would touch every place it is assigned and used, though, so I'm keeping this to documentation. There is no behaviour to test here. If tests exist for this parser, they should still confirm that a line with a zero value in that field is only counted as received.